Off Windows, under Mono, a popup that the library shows without activation still takes the keyboard away from the control that had it. A tooltip, a drop down or a calendar drop down all do this. After a tooltip appears, Space no longer toggles the focused check box. After a drop down opens, Escape no longer reaches its owner button. After a day is picked in a calendar, Enter does not commit it in the host. Windows shown with a no-activate request should leave the keyboard focus where it was, as they do on Windows, so keyboard use keeps working while popups are up.

On the managed path, both the SetWindowPos emulation and the ShowWindow emulation make the window visible by setting control.Visible to true. SetWindowPos does this when SWP_SHOWWINDOW is set. ShowWindow does it for every cmdShow. Neither one looks at whether the caller asked for no activation: SWP_NOACTIVATE in the flags, or a cmdShow of SW_SHOWNOACTIVATE, SW_SHOWNA or SW_SHOWMINNOACTIVE. Mono gives a form the keyboard focus when it shows it, so the popup takes the keys. That is the cause.

There is probably no managed way to show a form without giving it focus under Mono, so I will let the show happen and then put the focus back. I will put one private helper, ShowManaged(control, noActivate), in place of both Visible assignments. Before showing, and only when noActivate is true and the control is not yet visible, it finds the focused control. It does this by walking Application.OpenForms and then descending through the Controls of whichever control has ContainsFocus, stopping at the one that is Focused. After Visible is set, it calls Focus() on that control if the control has lost focus and CanFocus is true. Using ContainsFocus keeps the search down one branch. If the popup was already visible, nothing is captured, because showing it again should not move focus. SW_SHOWNOACTIVATE and SW_SHOWNA need constants, since only SW_SHOWMINNOACTIVE exists now. A window shown with activation keeps today's behaviour.

One edge case is a focused control that is disposed or hidden during the show. The CanFocus check covers it. Another is no focus anywhere, where the search returns null and nothing is done. The focus also briefly moves to the popup and back, so Enter and Leave events fire. Code that closes popups on the owner's Leave probably needs a look.

The example form needs its drop down button to close the drop down on Escape, because the owner now keeps the keys. The test input helper should send real X key presses for Enter, Space, F4, Right and Down, not only Escape. Tests should pin three things. After a tooltip shows, the check box stays focused and Space unchecks it. After a drop down opens, the button keeps focus and Escape closes it. In the calendar editor, F4, Right and Enter change the value, and a second Enter commits it to the host.